The folder view options dialog no longer builds against the rest of the application. Its calls into the main window, the licence manager's settings accessors and the file browser still use member names those classes no longer offer. The main window, filter list, go-to dialog and floating tool window already use the current names. I want the dialog brought in line so the project compiles again. Its behaviour must stay exactly as it is: same settings read and written, same validation before accepting, and the same refresh work only when the relevant options actually change.

The dialog reads the appearance mode, browser settings and image-view settings when it opens. On accept it writes them back, asks the main window to reapply them, and then, under a wait cursor, does extra file-browser refresh work if any of four flags is set. Those flags are remembered-folder settings switching on, thumbnail visibility, list image size and details image size. Every part of that goes through accessors named in an older style. The appearance mode uses a getter/setter pair on the main form. The viewer settings come from `GetImageViewSettings`. The image viewer comes from `GetImageViewer()` with `GetMinimumZoom`/`GetMaximumZoom`, and the browser from `GetFileBrowser()`. The apply calls are `ApplyBrowserSettings` and `ApplyImageViewSettings`.

The rest of the codebase has moved to other names. `MainForm` itself now calls `fileBrowser.RefreshNode(null)` where it used to refresh a branch. `FloatingToolWindow` reaches the viewer through `Program.GetMainForm().PictureViewer`. The filter and go-to code use the newer licence-manager accessors. So this dialog is one of the stragglers. The fix is to follow the same vocabulary: use the `Appearance` property instead of the get/set pair, `GetViewerSettings()` for centre image, scroll bars, fit limit, zoom type and zoom factor, and `PictureViewer.GetMinZoom()`/`GetMaxZoom()` for the range check. The apply calls become `LoadFolderViewSettings` and `LoadImageViewSettings`, and the `FileBrowser` property replaces `GetFileBrowser()`. I could add compatibility shims with the old names on `MainForm` instead. That would leave two names for every operation, and the other callers have already committed to the new ones.

The browser refresh calls need the most care, because the mapping is less obvious than a rename. Re-anchoring the selection after a remember-settings change becomes `RefreshNode(null)`, which matches what `MainForm` does after a filter change. Rebuilding the current folder page for thumbnail changes becomes `RefreshIcons(GetRootNodes())`, and the size-only path becomes `ApplyCheckState(GetRootNodes(), listImageSizeChanged, detailsImageSizeChanged)`. The final visualisation refresh becomes `RefreshScrollBars`. Passing root nodes instead of a single folder page is a real difference in argument. I still need to confirm that these methods walk down to the folder currently shown, so thumbnails and sizes really update there. The comment that names the size-only method also has to follow the rename, or it will point at something that no longer exists.

Several things stay as they are and should be left alone. The combo indices are still cast directly to and from `AppearanceMode` and `FolderViewMode`, so the item order must keep matching the enum order. `GetPercentValue().Value` is still read without a null check, which relies on `ValidateInputs` having already run `ValidatePercentRange` against the viewer's limits. The zoom radio buttons still assign one at a time. `rememberSettingsChanged` still counts only a switch from off to on. The settings class behind `GetViewerSettings` stores its values under plain key names such as "CenterImage" and "InitialZoomFactor", so the values round-trip through the same properties.

Apart from these call sites nothing else in the dialog moves. The dock-width disabling and the order of the load steps stay the same, and the wait cursor is still reset before the scroll-bar refresh. Other files that still use the old accessors probably need the same treatment. A project-wide search for `GetImageViewSettings`, `GetFileBrowser` and the old apply names should find them.

A test should open the dialog and check that each viewer control reflects the stored viewer settings, including the selected zoom radio button. It should then accept with a zoom factor just outside the viewer's min/max and confirm that acceptance is refused. Accepting with changed appearance, thumbnails and image sizes should persist each value. The browser refresh should run only when one of the four change conditions holds, and turning remembering off alone should not trigger the re-anchor.